Two command-invoking trigger actions ask CanExecute about the trigger's own argument, but then call Execute with their bound parameter values. A command can therefore be enabled or refused based on a value it never receives. CanExecute should be asked about exactly the value Execute will get.

Both invoke paths call CommandwArgs() and then check command.CanExecute(parameter), where parameter is the trigger's incoming argument. Execute never sees that argument. In the two-parameter action, Execute receives a new Tuple<object,object> built from CommandParameter and CommandParameter2. In the single-parameter action, it receives CommandParameter. So a command whose CanExecute inspects its argument is deciding on the wrong thing. It can reject a valid bound value, or accept one it would reject. The existing comments even note the mismatch.

My fix in the two-parameter action is to build the tuple once, store it in a local, and pass that same instance to both CanExecute and Execute. Building two separate tuples would also work, but sharing one keeps the two calls identical. In the single-parameter action, CanExecute takes this.CommandParameter. The null-command guard stays. Handlers already unpack Item1 and Item2, so they now have to do that in CanExecute too, and either item may be null. Commands written to expect the trigger argument in CanExecute probably need a look. A test should use a spy command and assert that CanExecute receives the same value or tuple instance that Execute receives.